Several methods in the InfoSAT business-layer class use one-letter local variable names. GetDefaultBookStruct has `l`, CreateCuentaFlujoProcedure has `m`, and the UUID comparator report method has `m`, `x` and `e`. The SQL-building code in those methods is already dense, and with these names a reader has to trace each variable back to find out what it holds, such as which table name goes into which placeholder. I want these locals to have descriptive names so the methods read clearly. Behaviour, the generated SQL and the saved reports must stay exactly the same.

GetDefaultBookStruct builds a list of book structures named `l`. For each entry in Systems it adds four items: the chart of accounts, the department, the balance and the poliza structure, each from `GetBookStructure("InfoSAT")`. Then it returns the list. CreateCuentaFlujoProcedure creates a `CLS_MAESTRA` called `m`. It uses it to resolve the header table for each system's poliza book, joins the per-system SELECTs with UNION ALL, and saves the grouped statement as a stored procedure. The report method that compares UUIDs also creates a `CLS_MAESTRA` named `m`. It resolves two header tables into `x` and `e`, for InfoSAT_XML and InfoSAT_ERPpolizas, and passes those two strings to string.Format as `{0}` and `{1}`.

Nothing is broken, but the names are hard to read. In the comparator especially, `x` and `e` are the only clue to which table fills which placeholder. Getting that order wrong would quietly swap the EnXML and EnERP columns. A name like `l` can also be confused with the digit 1 in some fonts.

I plan to rename `l` to `books`, both `m` to `maestra`, and `x`/`e` to `xmlTable`/`erpTable`. I am deliberately not restructuring anything. I could split the comma-separated declaration of the two table strings into two statements, or pull the Format templates out into constants, but either would make the change bigger than a pure rename and harder to check. The declaration stays on one line with the new names. The argument order to string.Format stays exactly as it is, with the XML table first and the ERP table second.

I need to check for clashes and captures. In CreateCuentaFlujoProcedure the lambda parameter is `s`, and it is also the foreach variable name in the other method. Neither collides with `maestra`. In the report method the existing locals are `bal`, `id`, `sql` and `name`, and none of them is called `maestra`, `xmlTable` or `erpTable`. The lambda in CreateCuentaFlujoProcedure captures `m` to call `GetHeaderTableName`, so that reference has to be renamed too, or the code will not compile. Every use in each method needs renaming, including the return statement in GetDefaultBookStruct. These are method-local variables, so no other file is affected, and there are no public signatures, string literals or SQL text to touch.

To check the change, the output of each method should be identical before and after. GetDefaultBookStruct should still return four structures per system, in the same order. The stored procedure saved under code "InfoSAT_CuentaFlujo" should have the same SQL text. The comparator report's SQLStatement should still put the XML poliza header table where `{0}` is and the ERP poliza header table where `{1}` is.

If there are tests that capture the generated SQL strings or the book-structure list, they should pass without changes. If there are none, a small test comparing the generated statements against the current output would pin down that placeholder order, which is the only real risk in this rename.